Several test classes in the Cards and Baloon test namespaces each carry their own private copy of the same helper. It builds a component on an inactive GameObject, sets serialized fields, then activates it. These copies drift apart and are tedious to maintain. The tests should share one definition.

Right now this Cards test class has its own private static Build<T>. It creates a GameObject, deactivates it, adds the component, and sets each field through PreloaderScene.Set. Only then does it reactivate the object, so the fields are in place before Awake runs, the way a scene would set them. The other Cards test class and two Baloon test classes hold near-identical copies; some differ only in braces. The obvious home is the static StartWorld class in Game.Tests.Start, which the tests already use for world setup and waiting. I'll make Build<T> public static there. Each test file then pulls it in with a using static directive, so call sites like Build<Foo>("name", ...) keep compiling unchanged. No base class is needed, and a test class can still inherit from anything it likes.

The risk is a name clash. If any of these classes still defines a Build of its own, overload resolution will quietly prefer the class member. I need every copy removed at the same time. The behaviour has to stay exactly as it was, fields set while inactive and then activation, so any test that depends on Awake seeing configured fields keeps passing. The existing tests in these files are the check. No new test is needed beyond making sure they all still pass.